A movie clip's state list entry that has no colon (for example "light_on") currently becomes a state with no name and no element paths, and later code that walks its paths can throw. Such an entry should be a named state with no elements, the same as "name:".

Right now the loop that fills m_stateElementPaths splits each entry on ':' and only sets sep.name and sep.elementPaths when the split yields more than one part. For a bare "light_on" both fields stay null. The existing comment admits that a later loop over elementPaths would then throw, and the state also can't be found by name. "name:" already works, because an empty second part becomes an empty string array.

The fix is to stop treating the missing colon as a special case. I always take lightSetup[0] as the name and use lightSetup[1] as the element list only when it exists, otherwise null. That way both inputs go through the same IsNullOrEmpty check and end up with an empty array. I considered skipping or rejecting colonless entries, but keeping them as states preserves the indices, which CurrentState relies on. A test should mix "light_on", "light_off:Layer/Lamp" and "dark:". It should check that the initial state name is "light_on" with the lamp inactive, that "light_off" activates the lamp, and that "dark" is index 2 with the lamp inactive again. I'll also update the comment.